The messages the main form shows in its message list while a station runs, such as the one-key write begin and end notices, are not written to the daily log file. After a run there is no lasting record of what happened. They should reach the log, with errors logged at error level, and a test should confirm this.

Today the message routine in the main form only adds an item to lvwMsg and scrolls it into view, so the text is lost once the window closes. I add a call to Global.logger right beside the list update. The level is Error when the type is MsgType.Error and Info otherwise, so failures stand out in the log. Putting the call in this one routine, rather than at each place that posts a message, means every message is covered and none can be missed.

To test it, I extend CombinedStation_WritesScannedPcbasnBeforeTheTest_ResetsAfter. In the test runner, NLog does not pick up the program's NLog.config, and ${basedir} would point at the runner's AppDomain base. So I load the config from beside the test assembly, swap ${basedir} for DeviceStand.Dir, and flush. Then I read that day's file under Log and assert it contains "一键写号begin" and "一键写号end". I set the configuration back to null before the two log asserts so a failing log check does not leave logging pointed at the stand for the other tests.